When the user deletes an item from the quote grid, the discount credit is sometimes reversed for the wrong product. This happens when the grid is sorted or filtered, so the selected row no longer matches the list position. Deleting a row should always reverse the discount credit of the product the user actually has selected.

Right now the delete path reads `ItensOrc[this.dgvOrcamento.FocusedRowHandle].Codigo` and treats the grid's focused row handle as an index into the backing list. It does this three times: to check `ValoresDesc`, to call `Pld.SolicitaCredito` with the negated value, and to remove the entry. A row handle is a view position, not a data-source index. Once the user sorts, groups or filters, the handle points at a different element of `ItensOrc`. We then reverse credit for the wrong product, or for none, and leave a stale entry in `ValoresDesc`. Meanwhile `DeleteRow` still removes the focused row, so the two fall out of sync.

I'll ask the view for its data object with `GetRow(FocusedRowHandle)`, cast it to `WSPBM.ProdAutorizacao`, and use it for all three lookups. I'm not mapping the handle back to a list index, because `GetRow` already resolves it correctly. The `RowCount > 0` guard stays, and `DeleteRow` is unchanged. It still needs checking that `ItensOrc` holds `ProdAutorizacao` objects, otherwise the cast fails. A test should sort the grid, focus an item with a discount, delete it, and check that its own code's credit is reversed and removed.